When a place already in the address catalog is saved again without a postal code, it should keep the CEP digits it already has rather than lose them. Otherwise a later save with incomplete data wipes a CEP that was known and valid.

In this test the place is saved a second time, and the lookup through SearchByComponentsAsync with "80020000" still finds it with HitCount 2. The assertion checks only FormattedAddress, Route and HitCount, so nothing pins down CepDigits after a save that brings no postal code. The upsert that counts the hit probably overwrites the stored fields with the incoming values. If so, an empty or null CEP would replace "80020000". That stored value is exactly what component searches and callers depend on.

The fix belongs in the repository's save path. A missing postal code should mean "no information" and keep the stored value. It should not mean "clear it". A different, non-empty CEP should probably still replace the old one, and that needs a look. I extend the tuple assertion with CepDigits equal to "80020000" and add a short comment saying the place keeps its CEP.